The UI test helper does not build as it stands: the module that answers dialogs is never closed, and the exception rethrow does not resolve. The new main-window tests also need two more things from it. They must be able to read the text of the most recent message box. And a scripted reply that opens a further dialog must have that dialog answered as well, not left hanging.

The Ui module runs a test body on the UI thread and rethrows any failure through ExceptionDispatchInfo. That reference is written as ExceptionServices without its System.Runtime parent, which probably does not resolve with the imports this file has, so I'll qualify it as Runtime.ExceptionServices. The module also lacks its End Module, so the Db module that follows sits inside it. I'll close it after Answer. Tests will read the last message box through a small helper over Messages. It returns an empty string when no box has appeared, so a check like Assert.Contains fails with a clear message instead of an index error.

Answer finds the topmost open form, records its text, and dequeues a reply. When that reply is an Action(Of Form), it is called right there. If the action opens a modal dialog, its loop runs inside the current Answer call, and as the code is written that dialog probably never gets answered. Posting the action with top.BeginInvoke lets the current tick finish first, so the next tick can answer the new dialog. Plain DialogResult replies stay as they are. A test should check the message after clicking a machine of an unknown kind. It should also check an action reply that leads to a second dialog.